The start-status list screen (class XSY010F010) cannot be built. Its grid sort setup and its database parameter bindings use enum names that the grid-sort and database helper classes do not define, so the project fails to compile and the screen cannot be opened from the menu or covered by the new screen tests. The screen should build and work as intended: the list loads for the host, each sortable column sorts on its configured keys, and deleting a row removes exactly that one status record.

The screen does two things that depend on shared helper types. When it sets up sorting, it builds an ArrayList of DictionaryEntry pairs for each column with Programmatic sort mode, keyed by the column's DataPropertyName. The values come from clsGridSort.Enum_SortType. When it loads and deletes rows, it binds parameters on a clsDB instance with a type argument. Today the sort direction is written as Enum_SortType.Asc and the parameter types as enmDBType.VarChar and enmDBType.DateTime. The helpers do not seem to offer those names. The sort enum's ascending member is probably SortAsc, and the database type enum is probably clsDB.Enum_dbType, with members named dbNVarChar and dbDateTime. So the form does not compile, and nothing that reaches it through the menu can run.

The sibling form XSY030F020 has the same problem: it refers to Enum_SortType.ASC and to a combo type written as _64. I will fix that form alongside this one, so I am consistent across the XSY screens and use the members the helpers actually expose, not a local alias or shim. An alias would let the unclear names linger and hide the mismatch again. Using the real members keeps every caller on one vocabulary.

The sort setup keeps its meaning. HOST_NM, START_DT and PATIENT_NO sort on themselves. The product name column sorts by PRD_NO, then PRD_NM. The function name column sorts by FNC_CD, then FNC_NM. The staff name column sorts by USER_CD. All keys stay ascending. The only edit is the enum member name, so header clicks should behave exactly as the comments describe.

For the parameters, the string ones (@HOST_NM in the list query, @HOST_NM and @FNC_CD in the delete) become dbNVarChar, and @START_DT becomes dbDateTime. This moves the strings from VarChar to NVarChar. Before settling on it, I want to confirm what the helper enum offers for strings and how the status table declares HOST_NM and FNC_CD. If those columns are nvarchar, binding them that way also avoids implicit conversions in the WHERE clause. @START_DT has to stay a real DateTime, because the delete matches the stored start time exactly, together with HOST_NM and FNC_CD, to pick out a single record. If it were bound as a string, the match could be lost to formatting or precision.

Some things must stay as they are. The list query still excludes rows whose HOST_NM is CST_STARTSTATUS_MANEGEMENT, so those rows never appear and cannot be deleted here. The loop that fills the delete parameters from the grid columns is also untouched. Other XSY forms may use the same outdated names, and I will search for them so the test project builds as a whole.

A test should open the screen the way the launcher does: start up against its own database, log in as 0001/admin, and run the form on the UI thread. It should check that the list loads for the host and leaves out the management row. Clicking the product-name and user-name headers should order rows by PRD_NO then PRD_NM, and by USER_CD. Deleting one row should remove exactly the matching HOST_NM, START_DT and FNC_CD record and leave the others, including rows that differ only in start time.